Sequencer channel bitmaps for a configuration are loaded in whatever order the directory happens to return them. Channel numbers therefore may not match the file order users see in Windows. Channel i should reliably be the i-th .bmp file by name, regardless of filesystem enumeration order.

Right now the loader builds a DirectoryInfo for the "BW Sequences\Configuration" folder, with the configuration number padded to two digits, and calls GetFiles("*.bmp"). It then sizes bmpKanali from that array and presumably fills channels by index. GetFiles does not guarantee any order. It usually follows the file system's enumeration, which can differ from the name order Explorer shows, so the channel-to-file mapping can drift between machines or after files are copied.

The simplest fix is to sort the FileInfo array in place by Name right after GetFiles, before anything indexes it. I compare with StringComparer.OrdinalIgnoreCase because Windows names are case-insensitive. This is not Explorer's natural sort, so names like "10" versus "2" order lexically, which is probably fine if the files are zero-padded like the folder. A test should put files in a folder in non-alphabetical creation order and check that bmpKanali[i] comes from the i-th name.